In the driver test view, the grab, adsorb and unload-tips actions read their target positions straight from text boxes. If a box is empty or holds non-numeric text, the click throws an unhandled exception. Instead, the user should get a message asking them to fill in the target value, and nothing should run. A typo should not crash the test tool.

Three handlers read positions with float.Parse, and it throws FormatException on empty or malformed input. The grab handler parses tbGrabRDestPos into GrabJob.DestPos. The adsorb handler parses tbAdspPos_X and tbAdspPos_Y. The unload-tips handler parses tbUnloadTipsPos_X and tbUnloadTipsPos_Y. A comment in the adsorb handler already admits the throw. Nothing catches the exception, so a blank field probably takes down the whole form.

I'll switch each call to float.TryParse, keeping the current-culture behaviour. On failure I show the existing prompt "请在表格中填入目标行" and return before any job runs or DispatcherTimer is created. I chose this over a try/catch around each handler because the check then covers only the parsing, not hardware errors raised later. For the X/Y pairs I chain both TryParse calls with ||. Short-circuiting means Y may be left unparsed when X fails, but we return immediately, so the C# definite-assignment rules are still met. In the grab handler the check sits after the GrabJob is constructed, so a bad value just leaves that object unused.

A test should enter blank and non-numeric text in each field and confirm that the message appears and no job or timer starts. It should also confirm that valid culture-formatted numbers still go through unchanged.